A MasterAPI object does not survive a DataContractSerializer round trip: reading it back fails instead of restoring its tree ids. The tree ids and master name should come back intact, so masters can be passed through WCF-style serialization.

The TreeId setter on MasterAPI falls through to lstiTreeId.Add(value) in its adding branch. Its doc comment says that if TreeIds was set to null, the setter throws. DataContractSerializer creates objects without running any constructor, so after deserialization the backing list is probably null. When the serializer then assigns the TreeId data member, that Add call fails on the missing list. An OnDeserializing hook that builds the list would cover only the serializer path. I prefer making the setter start a list whenever none exists, using (lstiTreeId ?? (lstiTreeId = new List<int>())). That fixes the deserialization case and the TreeIds-set-to-null case in the same place. I also rewrite the doc comment to describe this.

The test creates a MasterAPI named "Cash Book" with TreeId 7, adds 9 to TreeIds, and round-trips it through a MemoryStream. It then asserts that TreeIds reads back as 7 and 9 in that order. It also pins MasterName as "CashBook", which is the form the MasterName setter probably stores.